Every relic that belongs to a group item carries its own copy of the same Activate/Deactivate logic, which skips applying its mod once the group item exists. ResistanceUpItem repeats it. Relics that share group behaviour should get it from one place, so future fixes apply everywhere.

ResistanceUpItem derives directly from Item. Its Activate returns early if GroupItemCreated(parentGroupID) is true and otherwise calls a private SetModStatus(true). Deactivate calls SetModStatus(false). StatusImmuneItem and StatusChanceUpItem have the same two overrides almost word for word. I am pulling them into an abstract GroupMemberItem base that defines Activate and Deactivate and declares an abstract SetModStatus(bool). Each member then only says how its own mod is applied. I chose a base class over a static helper because the hook being shared is the Activate/Deactivate override itself.

For ResistanceUpItem, the class now inherits from GroupMemberItem and the private SetModStatus becomes a protected override. Its body stays the same, including the guard for a null parentEntity or health and the elemModDict.ContainsKey(element) check. Deactivate still removes the mod even when the group item exists, as it did before.

A test should confirm three things:
- A lone resistance relic applies its 25% mod.
- Once the group item has been created, Activate does not apply the mod.
- Deactivate removes the mod.